The LINQ queries that deserialize email and SMS lists write their range variables with a verbatim "@" prefix (@email, @sms) for no reason. This noise is confusing to readers. The queries should read cleanly, with no change in behavior, in step with tidying elsewhere in the library.

Both list-fetching methods build a query over the XmlElement children of answerElement. Each one calls Email.DeSerializeObject or Sms.DeSerializeObject, continues into a range variable with "into email" or "into sms", drops nulls, and selects what remains before adding it to the result list. The where and select clauses spell the variable as @email and @sms. In C# the "@" prefix only lets you use a keyword as an identifier. Neither name is a keyword, so @email already binds to email. The prefix is noise that makes a reader wonder whether something special is going on.

The fix is to drop the "@" in those four places. I could rewrite each query as a Select/Where method chain, but that changes more text than the cleanup calls for. The compiled behavior is identical. A test only needs to confirm that null deserializations are still filtered out and that valid items are still returned.